When the crane game's time runs out while a scored item is still moving to the chute or its money is still being counted, the item's value is lost. The game banks the money and ends before the count finishes. The item should be counted first, so its value shows in the score and is added to the saved account balance.

Today a scored drop starts an iTween move whose oncomplete is money1. The counting step only sets money = total once the whole count has finished. end01 runs when the timer expires. It clamps a negative result to zero and saves right away. So a drop that is still in flight or still counting at that moment never reaches money before it is banked. I could have end01 add the in-progress amount itself, but the running total lives in the count. Letting the count finish is simpler and keeps one place that sets money.

My approach is to keep a counter of scored drops that have not finished counting. It goes up when the MoveTo toward the chute starts and down where money is assigned. end01 sets an ended flag and returns early while the counter is above zero. The last count to finish sees that flag and calls end01 again. The test should grab gold, let time expire mid-count, and check for "50$" and a balance of 550.